The stage script's enemy update code declares several throwaway locals that are used once, on the very next line. The tomtom jump step copies the jump speed into a local before applying it. The tomtom attack choice stores a random roll in a local before comparing it, and so does the jabber's heavy-or-light swing choice. This noise sits in both duplicated tomtom blocks and makes the logic harder to scan. It should read directly, consistently with the other stage scripts being tidied the same way. Game behaviour must not change.

Today, in each of the two tomtom update blocks, the jump branch copies `Global.tomtomJumpLen[i]` into a local `len`. It uses `len` once to build the new position, adding `len * Time.deltaTime` to y and subtracting `tomtomSpeed[i] * Time.deltaTime` from z. Only after that does it subtract 32 per second from `tomtomJumpLen[i]`. The attack-start code rolls `Random.Range(0f,3f)` into `random` and sets `isTomtomJump[i]` when it exceeds 1.8f. The jabber walk branch rolls `Random.Range(0f,2f)` into `rand` and takes the heavy swing (`jabber_atk3`, speed 1.5) when it exceeds 1.

None of these locals carries meaning beyond the expression it holds, so I want to inline each one where it is used. I considered the opposite direction: giving them better names, or pulling the roll and the threshold into a small helper or named constants. The sibling stage scripts are getting the same plain inlining, though. A helper would add a new name and hide the one-line comparison behind indirection. The existing comments already explain the 1.8-out-of-3 and the 50/50 split, so the numbers stay readable next to the call.

The point that needs care is evaluation order in the jump step. The local is read before the decrement. In the inlined form, `Global.tomtomJumpLen[i]` is still read inside the position expression, and that statement comes before the `-=` line. So y still advances by the pre-decrement value this frame, and the arc the comments describe is unchanged. I must not reorder those two statements. For the random rolls, the call still happens exactly once per decision. It sits in the same branch and is compared with the same operator and threshold, so both the probability and the number of draws are preserved. That matters if anything elsewhere depends on the random sequence.

Both tomtom blocks in this file need the identical edit, because they are duplicated. The jabber choice is a single site. Per the related edits, Stage2, Stage4 and Stage5 get matching treatment for their tomtom jumps, attack rolls, boomerang arc, snake choice and mrx attack roll. I only need to keep this file consistent with that.

Since this is meant to be a pure refactor, a test, if one exists, should pin down behaviour rather than structure. With a fixed `deltaTime` and a starting jump value, the tomtom's y position after one step should equal the start plus the old jump value times delta. After that step `tomtomJumpLen` should be reduced by 32 times delta. With a seeded `Random`, the sequence of `isTomtomJump` and jabber motion choices should match the sequence produced before the edit. In practice, a quick play-through of the stage checks the same things: the tomtom's leap arc and landing, and the jabber's swing mix.